The main form's import code is split across several partial-class files, and this one still carries its own asynchronous versions of the audio-add and file-import routines. They overlap with the import, audio and rendering logic kept elsewhere and disagree with it about how audio clips are modelled and which lane they go to. When several files are dropped together, one import can clear the busy state and hide the progress bar while another is still running. Each import path should have a single, consistent behaviour, so the form can be driven reliably on a UI thread, including from automated tests.

This file currently holds two async void methods. AddAudioFiles marks the form Busy, shows progress and probes every file with FfmpegRunner.Info inside Task.Run. It builds an AClip for each file with File, From 0, To equal to the duration, Volume 1 and a Lane that defaults to 2. It then clears Busy so Edit will run and lays the clips end to end from the drop point. Any single probe failure ends the whole batch in the catch. ImportFiles is more forgiving: it probes per file, reports errors per file, and inserts or appends a Clip. An audio file dropped onto a non-empty timeline is handed off to AddAudioFiles on lane 3.

That hand-off is the first real problem. ImportFiles calls AddAudioFiles without awaiting it, because both are async void. The inner method's finally then sets Busy to false and hides progress while the outer loop may still be probing further files, and the outer loop's own Busy toggling can interleave with it. The lane is also muddled. The call passes 3, but the status text in AddAudioFiles always says "corsia AUDIO 2". The rest of the form probably uses a different audio model. The partial file that currently defines AddToPool builds AClip with Asset, Tl and Vol and talks about lane AUDIO 3, and PickAudio also targets AUDIO 3. The File/From/To/Start/Volume/Lane shape used here probably cannot coexist with that, so these two methods are a second, competing implementation rather than something I can patch in place.

A merge that keeps both and reconciles the fields is possible, but it would leave two entry points with different failure semantics: whole-batch abort in one, per-file in the other. It would also keep the fire-and-forget nesting. I would rather drop this copy entirely and let a single definition of the import and audio-add paths serve every caller. The neighbouring files are being cleaned the same way. The async RunRender and the async void ExportProject, AddToPool and TogglePlay are going away, and RequestFrame becomes synchronous and calls RenderPreviewFrame instead of awaiting FrameAsync and marshalling back through BeginInvoke. The form is moving away from async void on the UI thread, so I should not leave two such methods behind here.

Before deleting, I need to check every caller. The drop handler just above still routes "EVFILE|" text to AddClipAt, but whatever currently invokes ImportFiles or AddAudioFiles, such as file drops, the picker and startup import through startupImport, must still resolve to a surviving method with a compatible signature. Otherwise the build breaks or the feature silently disappears. That still needs a look across the other partial files. SetProgress is also changing. It now drives the single progress control, scaling frac by 1000, capping at 1000 and showing Value/10 as the percentage, instead of the separate progBar. So nothing may refer to progBar afterwards, including the argument that was passed into RenderProject.

There are edge cases to keep in mind for whatever remains. These include an empty file list and a probe that throws partway through a batch. There is also a drop index of -1 from the picker versus a real snap index, and audio dropped onto an empty timeline, which ImportFiles currently turns into a regular clip. Finally, Busy and the progress bar must always end in the cleared state, even on exceptions.

Tests should run the real form on one STA thread with messages pumped and modal dialogs answered and recorded. They should pin down four things. Importing several files leaves Busy false and progress hidden at the end. A failing file produces one error without blocking the rest, whichever policy the surviving code chose. Audio lands on the intended lane. SetProgress shows a sensible percentage and hides the bar on a negative fraction.